The analytical element filter still calls `doc.getElement(id)` and `e.getAnalyticalModel()`. These are lower-case helpers on the document and element, and the rest of the analysis code is moving off them. This file needs to resolve elements and their analytical models the same way as the other analysis filters so that it keeps building and behaving the same.

In the candidate loop, this filter resolves each id with `doc.getElement(id)`. It lets links, supports, model lines, grids, reference points, loads and analytical models through without a view check. Every other element is kept only when its analytical model, found through `e.getAnalyticalModel()` and identified by the element's id, is visible in the view or in a linked project shown there. The sibling filters now call `DocumentHelper.getElement(doc, id)` and `DocumentHelper.getElements(...)` instead of the document members. So this file should do the same, and probably switch to `GetAnalyticalModel()`, the API's own casing, rather than the lower-case wrapper.

I qualify it as `DBUtils.DocumentHelper` here because this file probably lacks that using. I could add the using, but qualifying keeps the edit local. A null element would still reach the type checks just as before. Tests should pin down that the kept ids are unchanged, both for view-visible analytical models and for the pass-through categories.